The event tests collect the currently open FormControl panels in two separate places: a helper that returns only type names, and an inline query in the loop that closes panels. These should share one source that keeps the panel objects, so callers can close, check or match them as they need. Separately, the 1 September check expects the "Teach1Start" popup specifically. It only needs to confirm that some popup is blocking time, since the term-start and monthly settlement popups can appear in either order.

Right now OpenPanels walks Engine.Roots, gathers active FormControl children and turns them into an array of type-name strings. The settle loop near the top can't use that, because it needs an actual panel to call Close on, so it repeats the same SelectMany query inline and takes FirstOrDefault. Having the query in two places invites drift. Asserting by string name is also weak: "GraduationPanel" as a literal won't notice if the type is renamed.

I'll change OpenPanels to return the FormControl instances themselves. The settle loop then becomes OpenPanels().FirstOrDefault(). The call sites that still compare against a configured panel name (the string `panel` parameter in the expectation helper) will map with Select(f => f.GetType().Name) where they call it, because that input really is a name. The graduation check can use the predicate overload of Assert.Contains with f is GraduationPanel, so it stays type-checked. I'm keeping the type-name form only where the expected value comes in as a string. I'm not adding a second helper, because that would bring back the duplication.

On the September 1 step, the comment says the term-start popup and the monthly settlement popup both block time. Which one is in front after "wait 2" is probably not something the test should depend on, so asserting Shows("Teach1Start") is brittle. Checking Popup.gameObject.activeSelf still pins down the real behaviour: time stays at 9/1 while a popup is up and moves on only after Settle answers them. The tests should continue to verify that the panels close in the loop, that the named panel is among the open ones, and that GraduationPanel opens after the graduation popup is answered.